The view models in the readers' injector controls raise PropertyChanged by spelling out each property's own name inside its setter, for example for PmtName, IsInjPAvailable and the P/M injector volume, tube-life and steps-per-microliter properties. This repetition is noisy. It also invites copy-paste mistakes, where a setter announces the wrong property and a WPF binding silently stops updating. Setters should be able to raise the notification without restating their own name. Every property must still report exactly its own name, so bindings behave as they do today.

Today every setter in this view model assigns its backing field and then calls OnPropertyChanged with nameof of the enclosing property. Examples are _pmtName with PmtName, _isInjMAvailable with IsInjMAvailable, and _mInjectorTubeLifeLeft with MInjectorTubeLifeLeft. The base class in GALRARIX.SoftMaxPro.CommonWpfLibraryModel takes a required string name and forwards it to the PropertyChanged event. The nameof form is refactor-safe, but it is still duplication. Nothing stops a setter from naming a neighbouring property, and with five near-identical P/M pairs here that mistake is easy to make and hard to notice.

I plan to mark the base method's parameter with CallerMemberName and give it a default of null. Inside a property setter the compiler then supplies the property's name, such as "PInjectorStepsPerMicroLiter" and not an accessor name. Each setter here can call OnPropertyChanged with no argument. The signature stays source compatible, so any caller that passes a name explicitly keeps working unchanged. That matters for code that raises notifications for a different, dependent property, or from a method and not a setter. There the inferred name would be the method's name, so those callers must keep passing the name. The file imports System.Linq.Expressions, which suggests some expression-based helper may exist. An expression lambda costs a runtime tree per call and is no shorter than nameof, whereas CallerMemberName is resolved at compile time. So I prefer the attribute over that pattern.

Two setters need a closer look: PInjectorStepsPerMicroLiter and MInjectorStepsPerMicroLiter. After notifying, they parse the value with the invariant culture and write TubeStepPerMicroLiter into _mInjectorTubingInfos at _mPmtIndex with InjPIndex or InjMIndex. The order stays as it is: notify first, then write through. Only the argument disappears, so a parse failure behaves as it does today. The null default also deserves thought. By WPF convention a null name means "all properties changed", but the compiler always fills the name for callers that omit it, so null only arrives if someone passes it on purpose.

The same cleanup should run across the sibling view models that derive from this base. These include the one exposing SelectedPmtPair, plus the prime and reverse view models with IsOperationRunning, IsInError, IsPrimeEnabled, IsReverseEnabled, NumberOfInjections and PrimeSpeed. Their setter logic, such as gating enablement on !IsOperationRunning, stays as it is. In those files the SmpLogger.Trace calls pass a trailing empty string that can probably be dropped. I need to check that Trace has an overload or optional parameter that accepts that form before relying on it.

A test should subscribe to PropertyChanged on this view model, set each property in turn, and assert that exactly one event fires carrying that property's exact name. This pins down the P/M pairs in particular, so a future copy-paste slip cannot pass unnoticed. For the steps-per-microliter properties it should also check that the corresponding TubeStepPerMicroLiter entry receives the parsed value.